When exporting settings to a .reg file fails partway, RegFileWrite shows an error and returns false, but the output file stays open. It should be closed on that failure path too, so the file isn't left locked and can be retried or deleted.

Right now RegFileWrite builds a StreamWriter inline inside the RegFileFacade constructor. It then points the branches at the file accessor and runs Exec on each one. The only close is fac.Close() at the end of the try. If any Exec throws, the catch shows the message and returns false, and nothing closes the writer. The file handle probably stays open until finalization, so a retry at the same path or a delete can fail. Closing the facade in the catch would be wrong, because its Close is what writes the file, and we don't want a half-built export written. So I'll keep the StreamWriter in a local and close only that in the catch. The file is then released without being written. I'll also update the comment so it says this.

The finally that restores the registry accessors stays as it is. The same pattern exists in the other RegFileWrite overrides, so each one needs the same local writer and catch-side close. A test should force an Exec to throw and check three things: false is returned, the path can be reopened or deleted right away, and the accessors are back on the live registry.